At load, the generated menu hides the coin balance and the daily reward button. The reward button hangs directly off the menu canvas instead of belonging to the main menu, and the coin text starts with a literal placeholder. The balance should be visible from the start, since nothing ever hides it. The daily reward button should live inside the main menu so it shows and hides along with that screen.

In MenuScreens, every listed panel is built by Make.Panel as an active child of the canvas with alpha 0, and only GameMenu is made visible. BuildCoins creates "Coins" the same hidden way, so the balance never appears, because no screen logic ever shows it. It also seeds CoinText with "0", although MenuController writes each new amount into the text anyway. The reward screens build "RewardButton" as a sibling panel on the canvas, so it fades on its own, detached from the main menu it belongs to. I'll pass the shown flag to Make.Panel for Coins. I'll drop the placeholder text and let the controller fill it, though I still need to confirm an empty string is acceptable until the first write.

The reward button needs re-parenting under MainMenu, which means the reward-screen builder has to find MainMenu with GameScreens.Required. That lookup only works because the menus are built before the reward screens. SceneBuilder.ListedPanels then has to list the entry as "MainMenu/RewardButton", so MenuController's name lookup still resolves it. The header comments should stop claiming that every panel is a direct child of the canvas. A test should check that Coins starts with alpha 1 and that RewardButton's parent is MainMenu.